The RaidMode targeting patch names SummonedGhostRegistry by its full namespace path, ColecaoDoViajante.Modules.WindAltarGhosts, every time it appears in the ghost and NPC branches. The long repeated qualifiers make the conditions hard to read and review. Shorten them so the logic stands out, and keep the targeting behaviour exactly as it is. This is part of a wider tidy-up of redundant qualifiers and casts across the project.

Today the patch that sets __result decides who may target whom. It calls SummonedGhostRegistry.Contains four times, on rawOwner and on _char, and each call spells out ColecaoDoViajante.Modules.WindAltarGhosts in full. The first branch stops a summoned ghost from targeting its owner, or another ghost of the same Faction. A later branch lets a plain NPC, one that is neither a ghost nor a summon and has no SummonerUID, target a ghost. These conditions mix && and || without extra parentheses, and the long qualifiers make it hard to see how they group. That is the part a reviewer most needs to check.

I'll add a using for ColecaoDoViajante.Modules.WindAltarGhosts at the top and drop the qualifiers. I won't use a type alias, since the plain namespace import matches the style of the file's other usings. A full qualifier only matters if a name clashes. One thing still needs a look: whether anything else named SummonedGhostRegistry is visible in RaidMode. If so, the import would make the name ambiguous or bind it to the wrong type. The compiler will catch an ambiguity, but not a type in RaidMode itself that silently takes precedence over the import.

The expressions themselves stay character-for-character the same apart from the prefix, so the precedence does not change and && still binds before ||. No new test is strictly needed. Existing targeting tests, if there are any, should still pass. It would be worth having one that pins down the ghost-versus-summoner and ghost-versus-same-faction-ghost cases.